Saved connections have no test coverage. Nothing checks that a saved connection can be listed, becomes the last connection, and can be reloaded with its remembered password, or that removing it cleans up. Most of all, nothing checks that the password stays out of connections.json and lives only in the credential store.

The test class around the client service covers connecting and disconnecting only. Saving, listing, loading and removing connections through IConnectionsService has no test. The password handling carries the most risk. With RememberPassword set, the password should go to ICredentialHelper and never be written to connections.json under the application data folder. Without a test, a change to the model's serialisation could quietly start writing it to that file.

I'm adding one test in this class, since it already resolves services from the test container. A single flow suits this: save a connection, then assert that List returns exactly that one by name, that GetLastConnection returns its id, and that Load returns the password. Next, read the raw connections.json and assert the password text is absent. Last, call Remove and assert that the list is empty and that GetCredential for "BrasaRio" plus the id returns null, so removal cleans up the stored credential too. I still need to check that the credential helper the test container resolves does not touch the real machine store.